The address book page caches its list of entries in the application cache under one fixed key, so every user shares the same cached table. One employee can see another employee's list. Each session should read back only the table it cached itself.

Today ABCacheKey is a constant, "_ABCacheKey", and AddDataToCache stores the table in the application-wide cache under that one name. The comment says outright that the session flag (IsABCachedSessionVar) only decides whether a session reads the entry back. So once two sessions both have that flag set, the one that cached last overwrites the table, and both read the same data. I'll keep the application cache and the flag as they are. I'll change the key into a property that appends Session.SessionID, so each session gets its own entry. Keeping the table in Session state would be another route, but that would mean reworking the cache expiry (CACHE_EXPIRES_IN_MINUTES). I also need to rewrite the comment so it no longer describes a shared key.

A test should cache two different tables from two page instances opened with different session ids. It should then assert that GetDataFromCache returns each session's own table by reference. The test helper Open hardcodes the session id "employee", so it needs an optional sessionId parameter. A side effect is that the number of cache entries grows with the number of sessions. The expiry limits that growth, probably.